The shared project-info enums in the core library (person kind, ID-number state, share problems, contract problems, zoning warnings) now use a single, consistent member naming, and the Revit adapter command that reads parcel information and builds warning messages still refers to the old member names, so it no longer compiles. Bring this command in line with the core enums. The behaviour must not change: the same per-role defaults, the same ID-length rule, and the same Turkish and English warning texts for each problem. The core and the adapter must agree on one vocabulary.

This command reads stored parcel parameters back into a typed model and turns the core library's validation results into localized messages. It names enum members in several places. ParseKind returns the legal kind for text starting with "Tüzel" and the real kind for text starting with "Gerçek", and otherwise returns a fallback. The owner's kind falls back to real and the contractor's to legal. WarningText, the ID-number check, ContractWarningText and ShareWarningText each switch over a core enum, and a discard arm returns an empty string.

The core enums have been renamed. PersonKind is now Gercek and Tuzel, with Gercek documented as the default. IdNumberState uses NotDigits. ZoningWarning uses ParcelAreaMissing and KaksNotPositive. ContractProblem is SharesMissing, ShareUnreadable and TotalNotWhole, which also replaces the misspelled PersentageMissing. Most ShareProblem members follow a subject-then-state pattern, such as NameMissing, DenominatorInvalid, TotalBelowWhole and IdNumberDuplicated. Every old name in this file is now a compile error, so the fix here is mechanical. Each reference maps to its new member, and every string literal stays exactly as it is.

I could add aliases in the core, or keep the old names as obsolete duplicates, so this file would not have to change. That would leave two vocabularies for the same concept, and switch expressions over enums with duplicate values are easy to get wrong. The core is the source of truth, so the adapter follows it directly. I am also keeping the explicit StartsWith parsing in ParseKind and not switching to Enum.Parse. The stored texts are Turkish words with diacritics, and the new member names are ASCII transliterations. Parsing by member name would break on "Tüzel" and "Gerçek" and would tie persisted data to identifier spelling.

Some mappings need care so the meaning does not shift. KaksOutOfRange becomes KaksNotPositive, and the message already says the value must be greater than zero, so the two match. The old MissingDenominator and MissingNumerator map to DenominatorInvalid and NumeratorInvalid, and their texts already cover both empty and zero. SharesIncomplete maps to TotalBelowWhole, SharesExceedOne to TotalAboveWhole, and BlockInvalid to TooLargeToAdd, which fits its "denominators too large to add" message. The member order in ShareProblem differs from the old switch order. The switch matches by name, so that order does not matter here. Valid and Empty in IdNumberState still fall through to the empty-string arm, and that stays the same.

In the wrong-length message, the expected digit count still depends on whether the kind is the legal kind: 10 digits for legal, 11 otherwise. That comparison must now use Tuzel. If I mixed it up with Gercek, the expected count would flip for both roles without any compile error, so it is the one place a typo would slip through. Other adapter or UI code that switches on these enums probably needs the same renaming. I still need to check that across the solution, along with any serialization that stores enum names as strings.

Tests should cover four things. ParseKind should map "Tüzel…" and "Gerçek…" prefixes, case-insensitively and after trimming, to Tuzel and Gercek. Blank text should return the role's fallback: Gercek for the owner and Tuzel for the contractor. The wrong-length message should state 10 for Tuzel and 11 for Gercek. Every member of ZoningWarning, ContractProblem and ShareProblem should produce a non-empty message, so a later core rename cannot silently fall through to the empty discard arm.